The calibration form's code is hard to read. Its stored translator and main form are held in fields with meaningless names (axd, awx). Its calibration event handlers are called ayl, aym, ayh, ayg, ayf and aye. Nobody can tell which handler answers which session event without tracing the subscriptions. The names should say what each member holds or handles, and behaviour must stay exactly as it is.

Today the constructor stores the passed Translator in axd and the MainForm in awx. It then subscribes six handlers to events on awx.session: CalibrationStarted, CalibrationProgress, CalibrationSucceeded, CalibrationFailed, CalibrationStopFailed and CalibrationStartFailed. The handlers are ayl, aym, ayh, ayg, ayf and aye. CalibrationForm_FormClosed unsubscribes the same six, and Button1_Click calls StopCalibration or StartCalibration through awx.session. These names hide intent, even in the comment that warns InitializeComponent runs before the fields are assigned. I rename the fields to translator and mainForm. I follow the existing CalibrationForm_FormClosed convention and name each handler after the event it serves: Session_CalibrationStarted, Session_CalibrationProgress, and so on. Matching each handler to its event this way is clearer than a descriptive verb name.

The rename has to be applied everywhere at once: field declarations, constructor assignments, the subscriptions, Button1_Click, the handler definitions, and the matching -= lines in FormClosed. Unsubscribing builds a new delegate from the method name, so a handler renamed on one side but not the other would not compile. I also update the comment to the new field names. Nothing else should change. A test should open and close the form and check that the handlers are detached and that progress and status labels still update on each event.